The point generator breaks as soon as a request exceeds what its precomputed rings hold. GetPoints throws an index error when asked for more points than the rings contain, and the point enumerator runs off the last ring the same way. Random ordering is also wrong: it passes a comparer that returns random values to List.Sort, which gives a poor shuffle and can upset the sort. Distance sorting can overflow for points farther out. Oversized requests should return every available point, random mode should give a proper shuffle, and nearest-first ordering should hold at any distance.

Right now GetPoints loops while i is below targetCount and moves the ring index j forward on each pass. Nothing stops j from going past the end of m_preCalcBulk, and GetPreCalcBulk has no bounds check, so a request larger than the total ring contents ends in an index error. The enumerator has the same problem. It runs a while (true) over bulkLayer, calling GetPreCalcBulk for each layer, so enumerating to the end always walks past the last ring.

I could make GetPreCalcBulk return an empty ring for an out-of-range index. That would swap the exception for an endless loop, because neither caller would ever leave its loop. So I put the limit in the loop conditions instead. GetPoints continues while i < targetCount and j < m_preCalcBulk.Length. The enumerator continues while bulkLayer < m_preCalcBulk.Length, which means the last ring is the end of the sequence. GetPreCalcBulk keeps its unchecked indexing, and I update its comment to say that callers stop at the last ring. When the rings run out before targetCount is reached, GetPoints shrinks its array to i with Array.Resize. Without that, callers would get trailing default (0,0) points they can't tell apart from real ones. The file already uses Int32, so System is probably imported and Array needs nothing new.

The random ordering is broken at the root. ScramblePoints returns UnityEngine.Random.Range(Int32.MinValue, Int32.MaxValue) and ignores both of its arguments. That is not a consistent ordering, and List.Sort makes no promise about what it does with one. I turn ScramblePoints into an in-place Fisher–Yates shuffle over the list. It walks n down from Count - 1 and swaps each element with a random index k in [0, n]. Random.Range with integer arguments excludes the upper bound, so n + 1 is the correct bound. Both places that currently call tempPoints.Sort(ScramblePoints) call the shuffle instead. A shuffle only reorders, so every point in a ring still shows up exactly once.

SortByDist multiplies each squared distance by 1e7 and rounds up with Mathf.CeilToInt, so any squared distance above roughly 214 overflows int. Returning intMag1 - intMag2 can overflow as well. Comparing the raw floats would be the simplest repair, but that changes which near-equal distances count as ties. I keep the same quantization, take Mathf.Ceil into a long, and return intMag1.CompareTo(intMag2). That removes both overflows and leaves the behaviour for small distances as it is.

The same unbounded loop exists in StaticPointSource.GetPoints, which walks its offset tables one cell per step. It needs the same limit on its table length and the same resize at the end. Separately, QuadTree's leaf splits without end when it receives more than four identical points, and that has to be fixed alongside these, since generated points can land on the same spot.

A test should ask GetPoints for far more points than exist, such as 5000, and check that the result length equals the sum of GetLength(0) over the rings in m_preCalcBulk. It should check the static source the same way. With m_sortPointsRandom on, it should enumerate everything several times and confirm there are no duplicates and that enumeration terminates. It should also add five equal points to a QuadTree and confirm that all five are counted.